The data layer's entity classes in Skeleton.Service.Data (Role, User, RolePermission, UserPermission and the rest of the model) are built against the Entity Framework types that ship inside the .NET Framework under System.Data.Objects.DataClasses. The project is moving to the standalone Entity Framework 6 package, and there those types live elsewhere, so the entities no longer line up with the runtime in use. The entity classes need to compile and behave against EF6: the same properties, keys, nullability, change notification and navigation collections as today, and the same data contracts for serialization.

The Role class derives from System.Data.Objects.DataClasses.EntityObject. It carries EdmEntityTypeAttribute with namespace SkeletonModel and name Role. It exposes RoleID as the key, plus Name and Description, both non-nullable. Each setter calls ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. RoleID only does this when the value actually differs. The two navigation properties, User and Permissions, are EntityCollection instances. They come from casting this to IEntityWithRelationships and asking its RelationshipManager for the related collection under the SkeletonModel.UserRole and SkeletonModel.RoleRolePermission associations. Every one of these types and attributes is named by its fully qualified global:: path in the old System.Data.Objects.DataClasses namespace.

The underlying need is the move to EF6. In EF6 the ObjectContext-era types were taken out of System.Data.Entity.dll and placed in the EntityFramework assembly under System.Data.Entity.Core.Objects.DataClasses. The class names and member shapes are the same there. Because the code spells out full namespaces rather than relying on using directives, every reference has to be updated by hand, or none of them resolve against EF6.

I could add aliases or using directives and shorten the names, but that would depart from the style of the rest of the file and of its siblings. The narrowest change is to keep the global:: qualification and swap only the namespace prefix. That covers the class attribute, the EntityObject base, each EdmScalarPropertyAttribute, each SetValidValue call, each EdmRelationshipNavigationPropertyAttribute, the EntityCollection return types, and the IEntityWithRelationships casts. Everything else stays as it is: the attribute arguments (EntityKeyProperty, IsNullable, the association and role names), the DataContract and DataMember attributes, XmlIgnore/SoapIgnore, and the property logic. Keeping it this mechanical is what protects behaviour. If I left a single old-namespace reference behind, the build would either fail or mix two incompatible EntityObject hierarchies.

The edge cases are the overloads. SetValidValue(value) is used for the Guid and SetValidValue(value, false) for the non-nullable strings. EF6 still has these overloads, but the isNullable flag matters: Name and Description must go on rejecting null. User's FirstName and LastName pass true, and that has to stay.

The same rename has to be applied to User, RolePermission and UserPermission, which follow the identical pattern. It probably also applies to the ObjectContext class and to any other model file in Skeleton.Service.Data. The project's references need to switch to the EntityFramework package, and the EDMX code generation should be checked so that regeneration does not restore the old namespaces. Configuration and connection strings probably need a look too, since EF6 registers its providers differently. Any service code that names ObjectContext, ObjectSet or EntityState by their old namespace must move as well.

A test should load a Role through the context and confirm that the key and the scalar values round-trip. It should confirm that assigning null to Name still throws, and that the User and Permissions collections load the related entities. It should also confirm that property changes are tracked and saved. A DataContract serialization round-trip of a Role together with its permissions would show that the serialization attributes still behave with IsReference=true.